The QuickBooks package's service provider callback has a misspelled name ("Profider"), and its parameters are called arg1, arg2, arg3. This makes the code harder to read and search. It should have a correctly spelled name and parameter names that say what each argument is. Behaviour must not change.

In InitializeAsync, the package registers QuickBooksProviderObjectFactory with the async service container. It passes a callback named ProvideProfiderObjectFactoryServiceAsync, which is misspelled. The callback's parameters are arg1, arg2 and arg3. It checks arg3 against the factory type, returns a new factory on a match, and returns a null result otherwise. Nothing about the logic is wrong. The problem is naming: the typo hurts searching, and the positional names hide that the third argument is the requested service type.

I'll rename the method to ProvideProviderObjectFactoryServiceAsync. I'll rename its parameters to container, cancellationToken and serviceType, which follow the async service callback signature. The registration call in InitializeAsync is the one reference here and must use the new name. Since the method is private, callers elsewhere are unlikely, but a quick search for the old spelling is worthwhile. The type check, the promote flag passed as true, and the null fallback all stay the same. A similar cleanup renames tsqlPackage to package in DteReadyListener's constructor. No new test is needed beyond a build, but a check that requesting the factory service still yields a QuickBooksProviderObjectFactory would confirm the wiring.